In the AI task queue, a work item that throws an OperationCanceledException of its own, such as an HTTP timeout (a TaskCanceledException), is recorded as Cancelled instead of Failed, and its error message is lost. The caller's cancellation registration is also held on after a task ends. Timeouts should show as failures with their message, and registrations should be released when a task finishes.

When work finishes, `AiTaskQueueService` sets `cancelled` whenever the failure is an `OperationCanceledException`. A `TaskCanceledException` from a request timeout therefore ends as Cancelled, although nothing asked for it. I will treat it as a cancellation only when the task's own `token.IsCancellationRequested` is also true, and otherwise let it fall through to the failure path. `BackgroundTaskQueue` has the same check and needs the same change. The test should enqueue work that throws a `TaskCanceledException` in both queues. It should assert that the caller gets that same exception back, and that the task's status is Failed with "The request timed out." as its error.

The caller-token registration is assigned to `task.CallerCancellation` only after `Add(task)`, so the task can end before the field is set. I will register first, then check the status under `_gate`. If the task is still Queued or Running, I store the registration on the task. If it has already ended, I dispose it straight away. `Cancel` should also dispose `CallerCancellation`. Other finish paths probably need a look too, to check they dispose it as well.